LastPass asks for the second factor on every login from this application, even after it has passed, because the device is never remembered as trusted. Users want this computer to be able to stay trusted for each LastPass user, so that later logins skip the second factor. Otherwise every login is slowed by a prompt the user has already answered.

The options class holds things like HttpBrowserLinkerApplicationKey and SelectHostByOptionMac, but it has nowhere to keep a LastPass trusted-device token. So a login that passes its second factor can't record that the device is trusted. The trust mode is being introduced as NoTrust or TrustDevice, and with TrustDevice the token has to be kept for each user. I'll store a list of LastPassTrustDeviceToken entries, each a UserName and a Token. The list starts empty, so option data saved before this probably loads with no tokens. This follows the same list-in-options pattern as PMProTokens.

A dictionary would be the obvious alternative, but a list of plain objects is probably easier for the options serializer. The catch is that nothing in a list stops duplicates. AddLastPassTrustDeviceToken therefore removes every entry for the user before it adds the new one, so the user ends up with exactly one token. GetLastPassTwoFactorTrustToken returns null when the user has no token. User names are compared with ordinal ==, so "Bob" and "bob" count as different users; whether LastPass user names are case-insensitive still needs a look. The LastPass login code that calls these methods also has to change.

Tests should check that adding a token twice for the same user leaves one entry holding the newer token, that other users' tokens are untouched, and that an unknown user gets null.